In the report screen, choosing the third invoice option (InvIndex 2) always turns off the transaction-date filter and labels the report by due date. That should only happen for the transaction type it applies to (tranIndex 1). For other transaction types, the report should filter by transaction date as usual.

Right now, when cmbReportType.SelectedIndex is 2, the code adds a BETWEEN clause on MasterTable.datTranDate using the DateEdit values. It skips that clause whenever InvIndex is 2, whatever the transaction type, and in that case the else branch writes a "DueDate from … To …" status instead. The due-date meaning of InvIndex 2 probably belongs only to the transaction type at tranIndex 1. With any other tranIndex, picking that invoice option gives a report with no date filter at all. The status text also claims a due-date range that nothing enforces here.

I will narrow both conditions to the combined case tranIndex == 1 && InvIndex == 2. I use the same expression in the if and the else-if so the two branches stay mutually exclusive. For any other tranIndex with InvIndex 2, the transaction-date filter and its status text then apply again. I could have reset InvIndex when the transaction type changes, but that would hide the user's selection. A test should check the generated cond for tranIndex 1 versus other tranIndex values when InvIndex is 2. Whether due-date filtering is actually applied elsewhere for tranIndex 1 still needs a look.